In the update path of the native control element, the call that queues a region for repaint goes through the opaque member `Data.GlobalData.bx.tf`. Readers cannot tell that it invalidates a screen area. The call should read clearly as a canvas invalidation and repaint exactly the same areas as before.

When the state checksum differs from `clientSlot.agu`, the code computes `updateRect` via `hxy` and queues it with `bx.tf`. It then stores the masked checksum. If a previous rectangle `clientSlot.ce` exists and `Ca` reports it differs from the new one, it queues the old rectangle as well, so stale pixels are cleared. Last, it stores a deep copy. The behaviour is fine; the problem is the name `bx.tf`, which hides that this is an invalidation on the global canvas. The same pattern recurs in the other element update routines, together with `aho`, which is used as the protocol version.

I switch both calls here to `Data.GlobalData.Canvas.Invalidate` and keep the arguments and order unchanged. The member and method are probably renamed on the global data type itself, so every caller has to move at once; that includes files I haven't touched yet. I rename rather than add a wrapper, so no second name is left lying around. A test should pin down that the new rect is invalidated once on a checksum change, and that the old rect is invalidated only when the rects differ.